Three parts of the data layer misbehave on real databases. On an older database that lacks the newer version table, the startup version check queries that table anyway instead of cleanly using the older Defaults table. Datasets requested inside a transaction are read on a different connection, so they can't see the transaction's own uncommitted rows. On SQL Server, the identity returned after an insert can belong to another session's insert into the same table. Each should behave correctly within its own transaction or database, so upgrades, reads and inserts stay consistent.

The version check first runs a SELECT against Defaults_dbVersion and relies on Convert.ToInt32 to turn an empty result into 0, so the code then falls back to the older Defaults table. That covers an empty table but not a missing one. On an older database the query fails outright, which is probably what the "fall to the old one" comment never handled. I'll wrap the query in a TableExists("Defaults_dbVersion") check, so both the missing and the empty case leave currentVersion at 0 and reach the Defaults branch. I still need to confirm that TableExists works on both Access and SQL Server.

ExecuteDataSet(CommittableTransaction, DbCommand) binds the command to the enlisted connection through PrepareCommand and then calls LoadDataSet. The existing comment says LoadDataSet binds the command again to a pooled connection, so the query runs outside the transaction and can't see rows written inside it. Reordering won't fix this. Instead I'll call DoLoadDataSet directly with the table name "Table" as a one-element array, which should run on whatever connection the command already has. I should check that DoLoadDataSet doesn't open or replace the connection itself.

For identity retrieval, SQL Server currently uses IDENT_CURRENT(@TableName). That returns the last identity for the table in any session, so concurrent inserts can hand back someone else's key. SCOPE_IDENTITY looks like the obvious fix, but the insert and this SELECT are separate commands, and a separate batch is a different scope, so it would probably return NULL. @@IDENTITY is per connection, like the Access branch, so both branches now use the same SQL, the @TableName parameter goes away, and the comment needs updating. One caveat: an insert trigger that writes to another identity table would change @@IDENTITY. Tests should cover an old schema without Defaults_dbVersion, a transactional ExecuteDataSet that sees its own uncommitted insert, and two concurrent transactions that each get their own identity back.